When a media file's name contains an ampersand, such as "Tom & Jerry.mp4" or "Rock & Roll.png", the app cuts the name short. The custom video player should show the full name and play the right file. Saving the picture should store the whole image under its full name. Names like these are common in real libraries.

The item's name probably travels to the video page, and the picture's address to the server, inside a query string or URL that is not escaped. An ampersand there starts a new parameter, so the page reads "Tom " and the server is asked for a file that does not exist. I plan to escape the name, and any path segments, at each place where such an address or navigation URI is built. Stripping or replacing the character would break the match with the file on the server. Spaces and other reserved characters should go through the same escaping, and the receiving page has to unescape exactly once. I still need to check the other places that build these addresses.

The test puts a small PNG and an MP4 with ampersands in their names under Media and turns on the custom video portal. It opens the video item and expects _FileName to read "Tom & Jerry". It then goes back, opens the picture, waits for the save app bar, confirms the prompt and saves. The final message should read "Photo saved: Rock & Roll saved to picture library  [ok]".